On the page listing orders awaiting review, each pending form has its own add-image button, but a picked photo should land on the form whose button was tapped, and a review should upload only that form's photos. Closing and reopening the page should also start every form empty. Otherwise photos leak between forms and between visits, and reviews end up carrying pictures the user never meant to attach.

The album result comes back to the MyEvaluated panel as one AlbumCallback carrying a file name, with nothing that says which form asked for it. So the panel probably keeps the pending photos in one place shared by the whole page rather than per form. A photo picked for the second form can then show on or be uploaded with the wrong form, and photos may build up across forms and survive a reopen of the page. I want the panel to remember which form's AddImageBtn opened the album and attach the result only there. I also want the pending photos cleared when the page is rebuilt. Keeping a single list and clearing it on every submit would still mix photos from two forms picked before either is sent, so that is not enough.

The test I have in mind adds photo1 to the first form and photo2 to the second (EvaluatedSubmitItem(Clone)#1). It checks that ImageItem0 on the second form shows a file:// texture, then submits that form. After the first success toast the review should show Image1 with an uploaded URL and no uploaded Image2. Next it reopens the page, submits the first form, and expects exactly two success toasts in total. That shows photo1 was neither merged into the other review nor kept after the page closed.